When the full-screen notification queue reaches a bundle (default-type) notification, it deletes it on the server but never moves on. The queue stalls on that entry and later notifications are never shown. Bundle entries should be dropped from the queue so the remaining notifications display.

The manager takes notificationsToShow.Last() and branches on its type. For NotificationType.DefaultNotification it only calls deleteNotification on NotificationsHelper, with empty success and failure callbacks. It never takes the entry off the local list. The other branches show a screen or popup, and those probably call markAsReadLast/removeLast when they close. The bundle branch has no such close path, so Last() keeps returning the same bundle entry and the queue cannot advance.

I'll call removeLast() right after starting the delete, and not inside the success callback. Waiting on the callback would leave the queue stuck whenever the server call fails, and the local list shouldn't depend on the server. The comment says the list must not change while a screen is open. That holds here because no screen opens for bundles. I still need to check whether removeLast() goes on to show the next entry or whether the caller loops. A test should queue a bundle ahead of a normal notification and check that the normal one is shown.